The medical service edit form gets the display-name step for its grid columns, list attributes and list sort keys through `Entity.SSDisplayName`. The rest of the client reads the display name and other system steps through `BaseObject`, such as `BaseObject.SSObjectTypeID`. This form should do the same. It is part of a wider cleanup of how client forms build their data paths.

Behaviour must not change. The same columns, headers, widths and display names should appear for:
- research parameters, including the unit of measure;
- specialities;
- resources, with their divisions;
- medicaments;
- vaccines;
- program devices and resources.

Resources must sort the same way as before.

Today the form's control setup builds many paths whose last step is `Entity.SSDisplayName`. The paths run through a link property such as `RESEARCH_PARAMS.sipResearchParam`, `RESOURCE_SERVICE.sipResource` or `MEDICAL_SERVICE_PRG_DEVICE_LINK.sipPrgDevice`, and end on that step. They feed several things:
- the `DbcDataGridViewColumn` definitions in `ParamsDataGrid` and `SpecsDataGrid`;
- the `PathsList` attributes of `ResourcesAkuzListView`, `MedicamentListView`, `VaccineLibraryView` and `MedicalServicesPrgLinkListView`;
- the `OrderBy` passed to the `VCLibListViewComparer` that sorts the resources list.

In some places the step is the only item in the path, as in the medicament and vaccine lists, which bind directly to the linked object's display name.

The display name is a system step of every persistent object. Elsewhere the client already reaches system steps through `BaseObject`, for example the hidden filter built on `PriteTra.Common.BaseObject.SSObjectTypeID` in the examination bundle form. Going through `Entity` is the odd one out. It also ties this form to a name the surrounding cleanup is moving away from. So every occurrence here should use `BaseObject.SSDisplayName`. I believe that names the same lexeme, but I'll confirm it resolves to the same step before relying on it.

The fix is a straight substitution of the qualifying type, leaving each path's earlier steps and every column's edit path, editor type, header text and width exactly as they are. I'll use the unqualified `BaseObject`, as the rest of this file uses short names. That only works if it resolves to `PriteTra.Common.BaseObject` here and not to some other type with the same name, so I need to check the file's usings.

The `Path` type is also gaining `Asc` and `Desc` helpers that build an `OrderBy`. The resource sorter could be rewritten with one of them. `Desc` produces the same `new OrderBy(path, false)` the sorter already builds. But converting it is a style change that is not needed here. I'll keep the explicit constructor so the sort argument stays visibly the same.

A few points to watch:
- Nested paths, such as the unit of measure under the research parameter and the division under the resource, must keep every intermediate step in order. Only the final display-name step changes.
- The medicament list's filter, with its OR over two `LPU_MAIN` operands, is not something I'm touching. Its attributes change only in the display-name step.
- The vaccine library view's `StepAs("AKUZ.VACCINE_SERVICE")` data path stays untouched.
- Other forms in the project probably still use `Entity.SSDisplayName` too. They need a look so the cleanup is consistent, but that is outside this form.

For verification, the key point is that the form behaves identically. Opening a medical service should show:
- the same research parameter names and units;
- the same speciality names;
- resource names with their divisions;
- medicament, vaccine and program device/resource names.

The resources list should also come out in the same order as before. A check that `BaseObject.SSDisplayName` and the old `Entity.SSDisplayName` give equal paths, while both still exist, would confirm nothing shifts.